The file's opening comment lists the lobby account screens it builds (login, register, message box, settings, notices) but leaves out the player info screen, which LobbyAccount also sets up. Anyone reading the file's purpose gets an incomplete picture. The header should name every screen, and the summary comment should be easier to read.

The top comment of this partial Scenes file says it covers login, register, message box, settings and notices. The XML summary on LobbyAccount, though, also lists the player's info screen and the garage's button for it. So the file header is out of step with the method it introduces. I want to add player info to that header list rather than drop the list. The headers across the Scenes partials are probably how someone finds which file builds which screen, so a complete list is worth keeping.

While I'm in the summary, its lines break at uneven points, so I'll rewrap them to a consistent width without changing any wording. The part about the login and register buttons reading source.parent.parent is a detail worth keeping as it stands. Nothing executable changes here, so no test needs to pin anything down beyond the file still compiling. The garage back-button closing behaviour and its test are being handled alongside this, separately.